When the play space is shown, the object lines still list the status bar text and the tool tip. That information belongs with the table's description, so it appears twice and clutters the output. These two elements should be left out of the object lines, like the players' mat, the food cards and the nameplates.

`Hides` now returns true only in a few cases. One is a canvas that is disabled. Others are the play space's `PlayersMat` and the watering hole's transform. It also catches any food card or player nameplate whose transform matches. Everything else is walked into the object lines, and that includes `UIController.StatusBarText` and `UIController.ToolTip`. What those show is probably already reported with the table, so they end up doubled. The fix is to add their two transforms to the same equality chain. I match on the exact transform, as is done for the mat and the watering hole, rather than on a component type, because a broader check could hide text elsewhere.

Hiding a transform probably hides its children too, so I should check that neither element has children that should still appear. I'll reword the comment above `Hides` to list the new entries. A test should confirm that the status bar and tool tip lines are absent when the play space is shown and present when `IsShown` is false.